The tests for Visa P2M traffic to mVisa terminals cover only the approved 0200 payment. Nothing checks how a 0420 reversal from the Visa network is handled. We need coverage that shows a reversal for the whole amount of a stored payment is acknowledged, stored, and linked to the original transaction. A partial-amount reversal must also be acknowledged to the network, but it must not be stored. Reversals move merchant money, so this behaviour should be pinned down before anyone touches the reversal path.

Right now the test class has one P2M test. It builds a 0200 message inline with a dictionary of ISO fields: the account number in field 2, processing code 260000, the amount zero-padded in field 4, and transmission and local times derived from DateTime.Now. Field 11 is the tail of the RRN, and the RRN goes in field 37. It also carries the merchant data and a sender token in field 63. It sends this through FromVisa and checks that response code 39 is "00", that the transaction id in field 38 points to a stored transaction with the right amount, type and masked card number.

A reversal test needs the same message shape with a different MTI and amount, and it must reuse the payment's RRN. Copying the dictionary a second and third time would be noisy and would let the fields drift. So I'll pull the construction into a private helper that takes the message type, the account number, the RRN and the amount, and returns the response. The existing payment test then becomes a single call with 5000. Its assertions stay as they are, so it still checks exactly what it checked before. I'm passing the RRN in rather than generating it inside because the reversal has to match the original payment by reference.

The new test creates a terminal for a fresh account number and sends a 7000 payment. It keeps the transaction id from field 38. One timing issue: the mVisa-specific record for the payment is probably written in the background. If the reversal arrives first, the lookup by reference number could miss. So I'll poll mVisaTransactionDBHelper.GetmVisaTransactionByReferenceNumber for the RRN. The loop sleeps 250 ms between tries and gives up after at most 40 tries. If it is still null after that, the assertions will fail loudly, which is fine.

Then I send two 0420s with the same RRN. The first is for 3000 and the second for the full 7000. The partial one should come back with "00", because the network needs every reversal acknowledged or it keeps retrying. It should have no field 38, meaning nothing was stored. The whole one should also return "00", and its field 38 should resolve to a stored transaction. That transaction's OriginalTxnId must equal the payment id and its Amount must be 7000. Sending the partial first also shows that a rejected partial doesn't use up or block the later full reversal.

Nothing outside the tests should need to change if the service already behaves this way. If a check fails, that points at the reversal handling itself, and I'd look there instead of loosening the test. The file will need System.Threading for Thread.Sleep if it isn't already imported, so I'll check the usings.